Across the Chat.Core.Services code, many single-statement `if` bodies are written without braces: early returns, breaks, continues and one-line calls. The codebase convention, and the style checks we want to apply, call for braces on every `if` body, even one-liners. The unbraced form invites the classic mistake of adding a second statement that silently falls outside the condition. It also makes these services inconsistent with the rest of the code. Every such `if` in this service and its sibling services should be braced. Behaviour must not change in any way.

This service is full of guard clauses in the unbraced form. In `VerifyTokenAsync` they cover the empty-token check, the `ValidDatabaseOpen` check and the null-profile check. `CompleteLoginAsync` has unbraced bodies for the token/`Settings.Me` guard, the `RegisterClientAsync` failure return, the push-group download, the paging `break`, and the `SyncLocalAddressBookAsync` call after the first load. The same pattern shows up in `RegisterClientAsync`, `RegisterPushDeviceAsync`, `OnPushNotificationRegistration`, the logout path that unregisters the push device, the SSO info lookup, the presence fetch, `DeclineIncomingCall`, and `AddDirectoryFilter`. None of this is a bug today. It is a style problem with a real hazard behind it: someone inserts a trace or a second statement under one of these `if`s, and that statement runs unconditionally.

The fix is mechanical. I wrap each single-statement body in braces on its own lines and leave the condition and the statement exactly as they are. I could invert some conditions or merge guards, for example folding `result == null || result.client == null || !result.client.wiped` into something tidier. That would mix refactoring into a pure formatting pass and make review harder, so I keep every expression character-for-character.

Some spots need a little care. In `CompleteLoginAsync`, the braces around `return` inside `if (firstLoad)` must not swallow the following `RegisterPushDeviceAsync().NoWarning()` call. That call has to stay after the braced block and remain unconditional within the `firstLoad` branch. The `break` in the paging loop must still exit the `for` loop, and bracing doesn't change that. In the logout method, `_pushDeviceId = 0` follows the braced delete call and has to stay outside it so the id is always reset. `AddDirectoryFilter` has two consecutive independent `if`s, and each gets its own block so they don't read as an if/else chain. `if` blocks that already had braces, like `if (firstLoad) { ... }`, are left untouched.

The same convention applies to the sibling services. In the call-handling service, `CheckActiveCall`, `EndCall`, `DidJoinChannel` and `AppActivated` get the same treatment. Inside `CheckActiveCall`, the return under `call.session == _sessionId` sits within a `lock (_syncRoot)` block, and adding braces keeps it inside the lock. In the contacts service, the `continue` in the organization-dates check and the `return`/`break` pair in the paging loop need the same care. The early `return` when a page fails to load has to stay a `return`, not become a `break`, because that return skips recording `dates[org.id]`. I'll also sweep these files for any unbraced `else` or loop bodies so the convention is applied consistently. Where I'm unsure whether an analyzer rule enforces this, I should check the project's style settings.

No runtime behaviour changes, so there is nothing new to unit-test. The useful check is that the existing tests around login, logout, contact sync and call state still pass unchanged. If there is coverage for `CompleteLoginAsync` with `firstLoad` true, it should still show push device registration happening after a successful client registration. A test of `AddDirectoryFilter` with both a positive `groupId` and a non-empty search string should still produce both query parameters.

Because the edit is whitespace and braces only, reviewing it with whitespace-insensitive diffing should show nothing but brace lines. That makes it easy to confirm no statement moved into or out of a conditional.